Several AI scorers store the enemy taken from the context in a local called `_context`. That reads like the context itself, or like a field, and it confuses anyone reading the scoring math. Rename it so the code plainly says it is the enemy, with scoring behaviour unchanged.

In this position scorer, `myContext.Enemy` is assigned to a local named `_context`. That local feeds the XZ vector from the enemy to the player and the `Aggressiveness` term in `distMapped`. The underscore prefix usually marks a field, and "context" clashes with both the `context` parameter and `myContext`. A reader can easily misread `_context.Position` as something other than the enemy's position. The same local and name also appear in the fire-gating scorer, the line-of-sight linecast scorer and the nearness scorer. I rename it in all of them at once so the codebase stays consistent.

I choose `enemy` because it matches the property it comes from. I only rename and do not inline `myContext.Enemy`. One of the scorers still reads `myContext.Enemy.EnemyState` directly, and I leave that as it is. This is a pure rename with no change to behaviour. A compile plus the existing scorer tests should return the same scores as before, for example the preferred-distance penalty and the zero floor from `Mathf.Max`.